When the bonus roll lands exactly on the maxJump or superman threshold, nothing spawns on that platform, so bonuses appear a little less often than the thresholds intend. Every roll within the bonus ranges should produce the matching bonus, with no dead values between them.

The bonus chain in Location compares rnd against the thresholds maxJump, superman and magnet. The bonus[1] branch requires rnd > maxJump and the bonus[2] branch requires rnd > superman, while the branch before each one ends with a strict less-than against the same threshold (probably rnd < maxJump for bonus[0], though I should confirm). A roll equal to a threshold therefore falls through every branch. If rnd comes from an integer Random.Range, as it probably does, those exact values come up regularly, not just in theory.

The smallest fix is to make each lower bound inclusive (>= maxJump, >= superman) and keep the strict upper bounds. The ranges then tile with no gaps and no overlaps, and the else-if order stays as it is. I'm leaving magnet's upper bound and whatever follows it alone; that branch is out of scope here and can be checked separately. A test should force rnd to equal maxJump and then superman, and check that bonus[1] and bonus[2] respectively get instantiated and parented to curBrus.